Matching a form control to its table column breaks when letter case differs. Column names from the schema are lowercased before comparison, but the other side is not. The check for an `ativo` column on new records compares without lowercasing at all, so a column spelled differently in case is missed and the record is not flagged active. When no match is found, saving fails with an unhelpful "sequence contains no elements" style error. Column lookups should ignore case consistently everywhere. The record-loading routine should also stop fetching column metadata it never uses.

Today every place that needs the schema row for a control's column repeats the same lambda over Get_Columns: `Columns.AsEnumerable().First(...)` or `.Any(...)`, comparing `CStr(Row("COLUMN_NAME")).ToLower()` with whatever Column_Of returns. Only the schema side is lowercased, so the match works only if Column_Of already yields lowercase. The `ativo` test in the save routine goes further astray: it compares COLUMN_NAME raw against the literal "ativo", so a column whose stored name differs only in case is never seen and the default `ativo = 1` is not added. Where `First` is used, a missing column surfaces as an InvalidOperationException from LINQ rather than anything meaningful. The same pattern also appears in Set_Format_Field_Decimal and Has_Column in another module.

Rather than patch each lambda, I want one helper next to Get_Columns in Mod_Structure_Table. It takes the DataTable and a name, lowercases both sides, and returns the DataRow or Nothing through FirstOrDefault. Returning Nothing instead of a Boolean lets a single function serve both uses. Existence checks become `IsNot Nothing`, and the value path gets the row it passes to Stored_Value. I considered a case-insensitive dictionary, but the column tables are small. A dictionary would also need building at every call site, so a plain lookup keeps the callers simple.

In this file the helper replaces the lookup in the save loop, the `ativo` check, and both the Fields filter and the Values projection in Save_Det. In Save_Det the filter already guarantees a row exists, so the projection never sees Nothing. In the main save loop, a control with no matching column now hands Nothing to Stored_Value instead of throwing inside LINQ. I still need to check how Stored_Value treats a Nothing row. The load routine near the top calls Get_Columns and never reads the result, so I am dropping that line. This saves a schema query per record shown.

Tests should cover these cases. A table whose column is named `Ativo` or `ATIVO` gets `ativo = 1` on insert when Id is 0. A control whose Column_Of returns mixed case still finds its row in Save, Save_Det, Has_Column and Set_Format_Field_Decimal. Looking up a nonexistent column returns Nothing, not an exception. Loading a record still fills every control exactly as before.